The property-view getters in the harness and LSM providers all follow the same awkward pattern. They fetch a value with GetDataObjectPropertyValue into a throwaway local, then cast or return that local on the next line. The getters for X, Y, Rotation, Color and Style work this way, as do the unique-id and image-parameter accessors and the many LSM getters. The extra variable adds noise and makes the cast harder to see. I want these getters reduced to a single direct return of the cast lookup. Behaviour must stay exactly the same, including the null-selection defaults.

Each getter here first checks DataObjectsInternal and returns a default when there is no selection. The X and Y getters return null, Rotation returns eRotate0, Color returns 0 and Style returns eCircle. After that check, each getter stores GetDataObjectPropertyValue("…") in a local named temp, and the next statement casts it to SmartNumericValue<int>, TRotationBy90, uint or TSpliceObjectStyle. The local does nothing except split one expression across two lines. The other files follow the same pattern, with propValue, uniqueId and imageParameter. Because this is generated-style boilerplate repeated across many providers, I want one consistent shape everywhere.

I'm inlining the call into the cast rather than, say, adding a typed generic helper. A helper would change the casting semantics and touch the base class. The narrow goal is readability with identical runtime behaviour. Unboxing to uint or to the enums throws on a null or mismatched value exactly as before. The nullable casts such as Guid? and LayerId? still let a stored null through. The reference cast to SmartNumericValue<int> still yields null for null. The evaluation order doesn't change, because the lookup still happens only after the DataObjectsInternal guard. I'm keeping the existing comments, including "We know it is not a null…", next to the return they describe. For the CreateImageParameter change, the null-conditional chain simply becomes the return expression.

Nothing else should need to change, although I'll probably scan the remaining providers for the same pattern so the sweep is complete. A test would pin down that each getter returns its documented default when nothing is selected. It would also check that each getter returns the stored value when the backing store supplies it. Existing property-view tests, if any cover these getters, should pass unchanged.